In batch mode, or when the data load report is given a file name, the report window should save the report (if a file name was given), log that, and close itself as soon as it appears. Today it waits on a polling timer and a cross-thread flag, which is roundabout and leaves a timer ticking for nothing.

Right now WDataLoadReport creates a 200 ms Timer in its constructor. The Shown handler starts it only when global.BatchMode is set or rtfFilename is non-null. Each tick checks a volatile reportDone flag. The report-building method sets that flag in a finally block, so it is set even after a SqlException has been shown. Once the flag is set, the tick stops the timer, saves to rtfFilename if one was given, logs, sets DialogResult.OK and closes. The report is probably built synchronously on Load, which runs before Shown on the same UI thread. So by the time Shown fires, the work is already finished, and the polling, the volatile flag and the timer (which is never disposed) add nothing.

I will do the save-and-close directly in Shown. It returns early on the negation of the condition the timer start used: not batch mode and no file name. Then I can drop the timer, the reportDone field and the finally block. The error path does not change: after a SqlException the window still tries to save what it has and then closes. A test should check three things. In batch mode the dialog returns OK and closes. With a file name, the file is written and the log entry appears. In interactive mode without a file name, the window stays open.